The card-number check names its parameter `iBankCardNo`. That reads like an integer or Hungarian-prefixed value, but it is a string argument. The name should match the argument naming used elsewhere, so the validator reads consistently with its neighbours. Behaviour must not change.

Right now `isValidBankCardNo` takes a string called `iBankCardNo`. It first rejects anything `isValidString` refuses for `ILength.CARDNO_LEN`. The comment says that means at most 20 characters. Then it walks every character and returns false if that character is not found in "1234567890". The `i` prefix clashes with the loop counter `i` and suggests an integer, which makes the method harder to read. The nearby cleanup is also replacing unclear local names like `fs1`, `fsQueryModel` and `filedInvalid` with clearer ones. So I'll rename the parameter to `aBankCardNo` for argument-style naming, and not attempt a larger rewrite such as a regex.

Only the signature and the uses in the body change. The comparison logic, the length limit and the early returns stay as they are. The XML doc's `<param name="iBankCardNo">` still uses the old name and probably should be updated too, or the docs will warn. Callers pass the value by position, but any named-argument callers would need a look. A test should confirm that digit-only, non-digit and over-length inputs give the same results as before.